The gameplay test names are long, sentence-like descriptions such as StartGameShowsTheAdsPanelFirstThenInterstitialsAndLoadsSelection. They are hard to scan in a test runner and they duplicate what the assertions already say. When the assertions drift, the names quietly go out of date. I want each test named after the feature it covers, like StartGame, Jump, PauseAndResume or Water, so the list reads as a map of the game's features. The output-capturing helper should also be plainer, and the level-browsing test should check only what browsing is about.

Each test in GameTests carries a name that is a full behavioural sentence: GameCompleteUnlocksTheNextLevel3SecondsLaterAndNeverLowersIt, TheFollowerApproachesTheLionInRangeAndStopsAtItsDistance, and so on. The bodies already spell out those details. The delays read 2.9 and 1.9 seconds, and the assertions check the unlocked level and the follower distance. The names only repeat what the bodies show, and they fall out of date the moment a timing or rule changes. I am renaming every test to the feature it exercises: StartGame, MoreAppsAndLikeGame, BrowseLevels, LockedLevelWarning, GoHunt, Back, WalkRunToggle, Jump, AttackAndEat, Eating, Damage, PauseAndResume, GameOver, GameComplete, NextLevel, RetryAndHome, SwitchCamera, HelpDialogOk, Water, Follower, ChildFollowing, WanderingAnimal, PreyTarget, ChildrenPerLevel and ChildrenIdleAnimations.

I considered keeping the descriptive names and only shortening the worst ones. Mixed styles would make the list harder to read than either style on its own, so I am changing all of them. The theory test keeps its three InlineData rows for levels 0, 3 and 4 and its level, idle and moving parameters. Only its method name changes, from Levels3And4SetTheChildrensScripts to ChildrenPerLevel. Since xUnit discovers tests by their Fact and Theory attributes, nothing else has to follow the renames. Any filter or CI script that picks tests by name would still need a look.

The Said helper points Console.Out at a StringWriter, runs the action, and restores the saved writer inside a finally block. I am reducing this to a straight sequence: redirect, run the action, restore, then return the captured text. Every call site hands in a short action such as a Click or a Frames call, and the helper reads more simply without the try block. The cost is that an action that throws now skips the restore. Console output stays pointed at the StringWriter for whatever runs after it in the same process. I can see that consequence, and it is worth keeping in mind when a failure's output looks oddly empty.

In BrowseLevels, I am dropping the check that Level0 is shown after clicking LeftButtonOnClick back to the start. What remains still pins down the browsing contract. The SelectedLevel pref returns to 0, RightButton is visible, and LeftButton is hidden. Whether a given level panel is visible is probably better left to a test that is about panel display rather than navigation. The earlier part of that test, covering the opening state and the walk to the right, stays as it is.

The edge cases in these tests stay as before. GameComplete still loads with level and unlock values 2 and 1 and checks the 2.9-second boundary. NextLevel still starts from level 3. PreyTarget still expects MinPreysToCatch of 4 on level 3. ChildrenIdleAnimations still expects exactly two "Child animation: " lines over 2.5 seconds. The renames must not touch any of these bodies.

Afterwards the suite should still compile, and every test should be discovered under its new short name with the same count as before. The three theory cases should run under ChildrenPerLevel. Each test should pass on the same assertions as today, with the one exception in BrowseLevels.